The manufacturing order screen's bill of materials choose-from-list still offers bills whose item is a phantom. A phantom bill should not be pickable for a manufacturing order, while ordinary bills must stay selectable. The co-product and scrap lines also need room for further API members.

Right now IManufacturingOrderCoproducts and IManufacturingOrderScraps are plain, closed declarations. They add nothing beyond IManufacturingOrderComponent and their own IEnumerable. Their bean classes, ManufacturingOrderCoproducts and ManufacturingOrderScraps, are ordinary non-partial ChildBeans. The event handler is also a single closed class. I want to put the new work in separate files instead of growing these shared definitions. That work includes the handler's bill-list filtering, probably any extra members on the co-product and scrap lines, and a new production order settings bean. So I'm turning the two interfaces, their classes and the handler into partial types.

Every part of a partial type has to carry the keyword, and all parts must be in the same namespace. That does not mean the interface file and the bean file change together. Nothing else about these declarations changes, so existing callers keep compiling. The test should open the manufacturing order screen with the bill list attached to an edit box. Choosing the phantom item's bill must leave the box empty, and choosing an ordinary item's bill must fill the box with that code.